Several conversion tests repeat the same setup: they start the program, switch to the German culture it expects, open the two-tax-rate CII example invoice, maybe adjust a few fields, and convert it to a ZUGFeRD descriptor while asserting that the conversion succeeds. The copies make the tests harder to read and easy to get out of step when one is changed. Each of these tests should state only the fields it changes and what it checks, with the shared setup written once. What each test checks, and its result, must stay exactly the same.

Right now three tests start the same way. Positionszeitraum_und_Bankverbindung_bleiben_nach_Speichern_und_Oeffnen_gleich, Positionsbetrag_beachtet_die_Basismenge_des_Preises and Kontierung_des_Kaeufers_wird_als_Buchungskonto_gespeichert each call pr_v_start, set CurrentThread.CurrentCulture to de-DE, open cii_xrechnung_2_steuersaetze.xml through pr_f_oeffnen with an out cls_rechnung, create a new InvoiceDescriptor and assert that cls_invoice_to_zugferd.p_f_invoice_to_zugferd returns true. The only thing that differs is the middle step. The first test changes nothing. The second sets net_price to "240" and price_base_quantity to "2" on the first line's price details. The third sets buyer_accounting_reference and vat_accounting_currency_code.

What they share is a fixed sequence: open, then change, then convert. So I'll write one private static helper in the test class that runs the sequence and takes an Action<cls_BG_00_INVOICE> for the change. It calls the action after opening and before converting, keeps the success assertion inside, and returns the InvoiceDescriptor. Each test then passes a lambda with its own edits, or an empty one when there are none.

I'm not using a helper that just returns the opened invoice and the cls_rechnung. With that, every test would still create the descriptor and repeat the conversion assertion, and half the duplication would stay. A class fixture or constructor setup doesn't fit either. The culture is set on the current thread, and each test needs a fresh invoice that it changes before conversion, so the work belongs inside each test run. The callback also fixes the order, so no test can convert first and edit afterwards by mistake. The helper keeps the pr_v_start call and sets the culture the same way as before, so the environment doesn't change.

A few details need care. In the price test, the local l_pos1 goes away and the lambda indexes p_liste_BG_25_INVOICE_LINES[0] twice. That's the same object, so nothing changes. The first test still declares cls_rechnung l_rechnung before its save-and-reload loop over UBL and CII, but the helper now assigns the out parameter instead. I need to check how the rest of that test uses the variable. If it's read before being assigned, the compiler will reject it, and the test would need the value some other way, or the declaration should go if it's unused. The helper keeps the `Assert.True` on the conversion result inside it. A failed conversion still fails the test, just from a shared place.

Nothing outside this test file needs to change. The helper only calls existing members: pr_v_start, pr_f_oeffnen, pr_daten and p_f_invoice_to_zugferd. Other tests that open the same example and convert it could use the helper later, but I'll only convert the three that clearly match the pattern.

No new test is needed. The check is that the existing assertions still pass unchanged. LineTotalAmount should be 1200.00m both directly and after pr_f_speichern_und_laden with Profile.Comfort and CII. The single ReceivableSpecifiedTradeAccountingAccounts entry should still have TradeAccountID "4711-100". The period and bank account round trip over both formats should still hold. If all of these pass, the edits really run before conversion and the setup is the same as before.